Downloading a project from the device to the PC fails silently in several places. If the project's .gsp file cannot be copied, no clear message is shown and the download does not complete. If a layer's .shx or .dbf is missing, the layer is still listed for the KML. Layers named with an uppercase .GSF extension are skipped. When a shp or dxf conversion reports failure, the download carries on as if it had worked. Each of these should stop with a message the user can understand, so a broken result is never passed off as a good one.

Both download paths in this file, the one that builds a KML and the one that produces DXF, start by copying the project's .gsp from the device. That copy sits in a try whose catch is empty. If the copy fails, nothing is reported at that point. The FileStream open that follows then throws, and the rest of the method is skipped, with no word to the user about the cause. The usual cause is a wrong project name, so I want the catch itself to tell the user to check the project name and return. With that in place, the open only ever runs after a successful copy, and its comment should say so.

In the KML path, ShpFileList.Add runs right after the .shp copy and before the .shx and .dbf copies. If either companion copy throws, the catch skips the progress step, but the .shp is already on the list. The converter relies on the companions sitting beside the .shp, so a half-copied layer would be fed to it. I am moving the Add to after both companion copies, so a layer only joins the list once all three files are on the PC. This keeps the current per-layer behaviour of skipping and going on, rather than ending the whole download over one layer. The comments around it need to match.

The .gsf test in both paths checks IndexOf(".gsf") twice. The second check was clearly meant for the uppercase form, the way the other extension tests pair lowercase and uppercase. I am making it ".GSF". I am not moving this file to the last-extension check that the upload side is adopting. That would be a bigger change in behaviour than this fix needs.

The conversion calls ConvertKspToShp2, ConvertShpToDxf_MergeLabel2 and ConvertKspToDxf_MergeLabel2 return a bool that is ignored today. Each sits in a try with an empty catch, in both the CheckDevice branch and the else branch. I am testing the result and throwing an IOException when it is false, so the failure reaches the same catch as a real exception. That catch now shows "shp파일 오류" and returns. The upload side is being changed in the same way, with its own message, so the two sides stay consistent. System.IO is already in use here for FileStream, so IOException needs nothing new.

Two edge cases. First, returning from inside the layer loop leaves the progress bar partly filled and any files copied so far on the PC. That is acceptable as long as no KML or partial DXF set is presented as finished, but the state after an early return probably still needs a look. Second, the DXF path converts pars[0] with System.Convert.ToSingle. DxfSetting's OK button now refuses to close unless the height text parses as a float, so the comment can stop warning that a bad value gets swallowed by the outer catch. Whether the dialog can close with checkclose set by any other route still needs checking.

A test should cover the following. A project name with no .gsp on the device should show the project-name message and produce no output. A layer whose .dbf is missing should be left out of ShpFileList while other layers still download. A layer named with .GSF should now be converted. A converter returning false, in either CheckDevice state, should show the shp error and stop. A non-numeric height in DxfSetting should keep the dialog open.